PDF output has no bookmarks. When a page carries outline markers, each with a label and a level, the saved PDF should have a matching outline entry that jumps to the right page and to the marker's height on it. This lets readers navigate long documents.

Today PdfWriter renders each page through a PdfContentVisitor into a content builder, then calls document.AddPage once the visitor is disposed. Nothing collects outline markers, so they are dropped. The visitor is the natural place to catch them. It already tracks the current transform state, so when it enters a LabeledPoint2 it can map the marker's location and record how far below the page's top edge it lands. In PdfWriter I then need the page index that AddPage returns, so the call has to move inside the using block, after Render. For each recorded marker I call document.AddOutline with its label, its level (GetIndex), that page index and the offset.

Outline nesting by level and the destination format are up to AddOutline. I still need to check how it handles a level that jumps more than one step. A test should save a page that has markers under a transform, then check that the outline holds the right labels, levels, pages and vertical positions.